The incoming-call notification code builds two intents, one for the Accept button and one for the Decline button, under the names intentApp and intentApp2. These names say nothing about what each intent is for. A reader has to trace which extras each one carries and which button it is wired to before the request codes and PendingIntent flags make sense. I want the two intents named by their purpose, so the accept and decline paths read at a glance. Behaviour must stay exactly the same. The same clean-up of vague local names is wanted across the Android project.

In the call notification builder, two intents target MainActivity. Both are set with NewTask, ClearTask and ClearTop. The first carries AcceptCallID and AcceptCallIDCaller and is wrapped with request code 1 and UpdateCurrent | Immutable for btnAccept. The second carries only DeclineCallID and is wrapped with request code 2 and CancelCurrent | Immutable for btnDecline. They are named intentApp and intentApp2. The PendingIntents built from them are already named intentAccept and intentDecline, so the raw intents are the odd ones out. The trailing "2" hides the fact that the two intents carry different extras and get different PendingIntent flags.

I am renaming them intentAppAccept and intentAppDecline. This keeps the existing "intentApp" prefix, so the pair still reads as app-launch intents, and adds the role that matches the PendingIntent beside each one. I considered merging the two into one helper that takes the extras. I am not doing that here, because the two paths deliberately differ in extras and in UpdateCurrent versus CancelCurrent, and this is meant to be a pure rename. Changing the flags or request codes would change how Android matches and replaces pending intents, which is out of scope. The comments about request codes and about ClearTask starting MainActivity fresh still hold as written.

The same kind of rename belongs in the other Android files I am touching. In the picker, rev becomes pickerIntentChooser. In the upload code, tlf becomes tempLocalFile. In the path helper, columnn becomes projection, contentUri and contentUriVideo become internalContentUri and externalContentUri, and columnIndex2 becomes dataColumnIndex. contentUriVideo is especially misleading, because for images it actually holds the external images URI. None of these names leave their method, so there are no call sites elsewhere to update, and the compiler will catch any reference I miss.

There is nothing new to test, since behaviour is unchanged. A useful check would still pin down the following for the notification. The accept PendingIntent uses request code 1 and carries both the call id and the caller. The decline PendingIntent uses request code 2 and carries only the decline call id. Tapping each button still launches MainActivity with the right extras after a second call replaces the first notification.